Four of the shlwapi path helpers in our P/Invoke wrapper class return bogus results: PathFindExtensionW, PathFindFileNameW, PathAddBackslashW and PathRemoveBackslashW. The native functions return a pointer into the caller's buffer, but the declarations marshal that return value as a StringBuilder. That does not give a view into the caller's builder, and it can produce garbage or crashes. The in/out variants also need the caller's builder to reflect the in-place edit. Callers should keep the same names and signatures. They should get back the extension, file name, or resulting string, and the modified path should be in the builder they passed in.

Right now PathFindExtensionW, PathFindFileNameW, PathAddBackslashW and PathRemoveBackslashW are plain DllImport externs with CharSet.Auto that declare a StringBuilder return. The summary comment above PathFindExtensionW already says what is wrong. The native call returns an interior pointer into the input buffer, and marshaling that as a StringBuilder return does not give a view into the caller's builder. The marshaler copies the StringBuilder argument into a temporary native buffer for the call. The returned pointer points into that temporary, which is gone by the time the marshaler tries to build a StringBuilder from it. The marshaler may also try to free memory it never owned. So the return value is unreliable at best.

I keep the public names and signatures so no caller has to change. Each public method becomes a managed wrapper around a private extern. The extern declares char* for both argument and return, uses CharSet.Unicode, and points EntryPoint at the real W export. With raw pointers I control the buffer's lifetime. I pin the memory myself with fixed, call the native function, and copy the result into a new string while the pin is still held. The other option would be to keep using StringBuilder marshaling and compute offsets from the returned IntPtr. That still depends on a temporary buffer I don't control, so pinning is the cleaner choice.

The two read-only functions, PathFindExtensionW and PathFindFileNameW, only scan the string, so pinning pszPath.ToString() is enough. A .NET string is null-terminated in memory, and the function never writes, so the call cannot corrupt the string. Both functions always return a non-null pointer into the string. When there is no extension, PathFindExtensionW points at the terminating null, so the caller gets an empty StringBuilder. That matches what shlwapi documents. I don't add a null check there.

PathAddBackslashW and PathRemoveBackslashW modify the buffer in place, so I can't pin an immutable string. A small helper copies the builder into a char array of Capacity plus two. The extra room holds the appended backslash and a terminator, and because the array is zero-filled, the copied text is always null-terminated. After the call I reset the builder's Length to zero and append new string(p), so the caller's builder shows the change. [In, Out] on a non-extern method does nothing, but I leave it for readability. The return can be null: PathAddBackslashW returns NULL when it cannot add the backslash. So I return null in that case and otherwise copy from the returned pointer. That pointer is either the terminator or the last character, which matches the semantics callers would have expected.

One edge case is a builder whose Length already equals its Capacity. The two spare slots in the buffer cover the backslash and the null for PathAddBackslashW, whose MAX_PATH limit still applies. After the append, the builder may grow past its old capacity, which is fine. I should also check other call sites that may rely on the return aliasing the input. I'd guess they only read it, but that still needs a look.

Tests should check the following. PathFindExtensionW on "C:\dir\file.txt" gives ".txt", and on a path with no extension it gives "". PathFindFileNameW gives "file.txt". PathAddBackslashW on "C:\dir" changes the caller's builder to "C:\dir\" and returns an empty string, and on "C:\dir\" it leaves the builder unchanged. PathRemoveBackslashW on "C:\dir\" changes the builder to "C:\dir". Another test should cover a builder filled exactly to its capacity.